When a button is removed from a TpsCtrlToolBar's Buttons collection, it is dropped from the collection but stays on the toolbar as a child control, and the remaining buttons keep their old positions. Whether the removal is by object, by key or by index, the button should disappear from the bar and the others should close up.

The collection's three removal paths (by object, by key and RemoveAt by index) call base.Remove or base.RemoveAt and tidy the key hash. Nothing ever touches the owner toolbar's Controls, so the button control stays parented to the bar and nothing relays the layout. I'll have each path also take the button out of _owner.Controls and then call _owner.TpsCtrlToolBarButton_Resize(null, null), which probably lays the buttons out again. Putting this in the collection, not in the toolbar, covers every caller no matter how it removes.

Edge cases: the owner may be null, so I guard every call. An unknown key leaves delObj null, and then nothing may be removed from Controls. In RemoveAt I have to read this[index] before base.RemoveAt, or the index points at the wrong item. A test should add three keyed buttons, remove one by key, then remove a missing key. It should check that two controls remain and that the last button moves up.